Several helpers in the SWTOOLS utility class give wrong results at the edges. GetEintrag finds nothing when the begin keyword sits at the very start of the string, when the begin keyword is empty, or when the value is empty. MoveEintrag breaks on separators longer than one character. KürzePfad does not shorten to the requested length. GetTimeString drops whole days. GetIntVersion turns "1.15" into 114. The user directory is built with backslashes on every platform. Result files lose umlauts. All of these should just give the correct answer, because callers rely on them for parsing, display and saving results.

Most of these faults are off-by-one or truncation problems. In GetEintrag the search results are tested with `p1 > 0` and `p3 > 0`, but 0 is a valid match position. A begin keyword at the start of the input is treated as absent. So is the empty-begin case, where p1 is forced to 0. An end keyword at the first position of the remaining text is also skipped, so "A=;B=2" does not yield an empty value. The right test is `>= 0`, which keeps -1 as the only "not found" value. The begin keyword inside quotes is handled by getPosKW with IgnoreKeywordInAZ, so I leave that alone. Still, it needs a test to show it keeps working once position 0 counts.

MoveEintrag uses `p + 1` as the start of the rest, which only works for one-character separators. With "::" the rest keeps a leading colon. Skipping `Trenner.Length` fixes this. In KürzePfad, k is computed as `Pfad.Length - Anzahl - 2`, which has the sign of the ".." wrong. The result also takes k/2 from each half, so an odd k loses one character too few. I change k to add 2, and I take `k - k/2` from the second half so exactly k characters go. A test should check that a long path comes out at exactly Anzahl characters and that a short path comes back unchanged.

GetTimeString reads `T.Hours`, the hour component without days. `(int)T.TotalHours` gives 25 for one day and one hour. GetIntVersion casts `d * 100` straight to int, and binary floating point makes 1.15*100 slightly below 115. Math.Round fixes this without changing the -1 result for text that does not parse.

GetUserDirForThisApplication hard-codes "\\". Using Path.DirectorySeparatorChar gives a valid path on any OS. File.WriteAllLines uses UTF-8 by default. Writing with code page 1252 keeps umlauts in the single-byte form the result file probably expects. I still need to check that the matching Load reads with the same encoding, and that code page 1252 is available on every runtime we target. A round-trip test that saves and loads errors containing "Größe" and "Übertrag" should show it works.